Resetting a role's permissions currently hands back the whole starting permission set. It does this even for roles that are not default roles, and even for schemas the tenant filter would drop. Also, when a change is limited to listed schema elements, those values get written without passing through the tenant filter. Both paths should respect the filter so callers never receive or set permissions the tenant excludes.

The reset method changes the elements of `previousPermissions` in place and then returns that whole set unconditionally. Its comment says as much. So a role with no entry in `Defaults` still gets a full list back, and schemas that `filter.Use` would reject leak through. I want to return an empty sequence when the role is not a default role. Otherwise I return the set narrowed to schemas the filter keeps, materialized with `ToList` so the caller gets a stable result rather than a lazy query over a collection that may still be mutated. The role's key is `RoleId`, falling back to `ObjectID` when `RoleId` is 0. That fallback needs to match how `Defaults` is keyed, which I should check.

The second problem is in the limited-change branch. Each listed element not in `InvertedSettings` is set straight to `role.ChangeTo`, and the comment even says these values skip the tenant filter. I'll route the value through `f.Filter(p.Schema, element, role.ChangeTo)` and update the comment. Unlisted elements still keep their value. Tests should pin three things: a non-default role yields an empty result, filtered-out schemas are excluded, and limited elements take the filtered value.